In the snapshot monitoring code, the XML node that backs each snapshot container is still exposed as `SvaXmlNode`. Nearby comments still talk about saving "in sva XML", "sva.xml" or "TO SVA". The data actually lives in the .mtv file, so these names point readers at the wrong file format. Maintainers want the property, and every place that reads or writes through it, to use the .mtv naming, with matching comments. Stored data and behaviour must stay exactly as they are. The goal is that anyone tracing save paths sees the true destination.

`CSnapshotContainer` exposes its backing XML node through a property called `SvaXmlNode`. In this form file that node is used in several places. The tree-view label edit handler finds or creates a `Name` child under it and then calls `monDataContainer.Save()`. Property edits, drag-and-drop reordering of containers, and moving snapshots between containers all call `SaveContainerToXml` with a container's `SvaXmlNode`. The comments around those calls say "Save in sva XML", "Save Position in sva.xml" and "SAVE modified PROPERTIES TO SVA". The persisted document is the .mtv file, so the property name and the comments both describe a storage location that isn't the real one.

The fix is purely about naming. I rename the property to `MtvXmlNode` on `CSnapshotContainer` and update its constructor comment, which currently says `SvaXmlNode` stays null until set. Then I update every caller. In this file those are the rename handler, the container save after a property edit, both containers in the drag-reorder branch, and the from/to containers when a snapshot moves. Each comment becomes "the .mtv file" or "MTV". I don't want a second property kept as an alias, because leaving the old name alive would keep the confusion going. A single rename lets the compiler find any caller I miss.

The rename reaches beyond this form. The monitoring thread's code creates `SNAPSHOT` children with `Mon_Utils.CreateXmlChild(sc.SvaXmlNode, ...)`, and the bulk item-creation code does the same through `container.SvaXmlNode`. Both need the new name. While I'm touching those files I can also fix nearby unclear names at no risk. Those include `method1`/`method2` for the invoke delegates, `num1` for the snapshot count, the misspelled `_setRequestToWriteValie`, `destionation` in `SaveToXml`, and `ValidSnapshotAddresss`. These are private identifiers, so renaming them shouldn't affect callers outside their classes, though I'll still search the project to confirm. Other files that read the property probably exist too, and a full build will point them out.

The property itself should behave exactly as before, and so should the XML element names. "Name" and "SNAPSHOT" remain unchanged, so .mtv files written before the change still load. The Polish comment about Modbus function codes 1 and 2 is about behaviour, not naming, so it stays. I need to avoid a partial rename. A broken build would catch a missed C# reference, but it wouldn't catch stale mentions in comments or doc strings, so I'll search for "sva" case-insensitively afterwards.

Nothing behavioural changes, so the check is a regression round-trip. Load an existing .mtv file, rename a snapshot container (including one with no `Name` element, so the create-on-first-rename path runs), drag-reorder containers, move a snapshot between containers, and reload. Then confirm the saved XML matches what the code wrote before the rename, with the same element names, `id` attributes and ordering.